Ranged unit cores cannot be built or rebuilt. The core keeps all its state in internal fields and has no way to be put together from values, so there is no way to spawn a ranged unit at a position or produce an updated core. The `Team` property also names the wrong type. Ranged units need to be creatable and updatable like tanks.

The ranged `Core` holds its back reference, health, flying body, attack cooldown, particle cooldown and texture, AI step, team and action queue in internal fields. It exposes them through read-only properties but has no constructor that takes them. Module code such as a create function, a body mapper or particle spawning has to build a fresh core each time. It cannot do that without a constructor that takes every field in declaration order. The alternative, mutating the internal fields in place, would break the immutable style the rest of the unit code follows, where the tank core is also rebuilt rather than changed. So I am adding a constructor that assigns all nine fields directly.

The `Team` property is currently typed as `Telnobex.Unit.DomainTypes.Team`. That is probably not the team type stored in `teamAffiliation`, which the other unit code refers to as `Telnobex.DomainTypes.Team`, so I am pointing the property at that type. The module-level create, mapBody and spawnParticles functions, plus the closure `Invoke` overrides, go in alongside this. A test should check that a newly created core carries the given position and team, 100 health and an empty queue, and that mapping the body leaves every other field the same.